The CA "Create CA Agent" component has no solve step, so it never outputs an agent type and cannot feed a CA simulation. It also still uses the old namespaces, the old base-constructor argument names and the old `PrepareBeforeSolveInstance` argument name, all of which the other components have moved away from. I want it to build a CA agent type from its inputs: UID, target locations, optional nodes, wayfinding performance and group. Invalid input should show a clear error on the component, and it should behave like the physics and network components that now build their own outputs.

Today the component only sets up its parameters and, in `BeforeSolveInstance`, calls `PrepareBeforeSolveInstance(disableRegularCancellationCheck: false)` and writes an empty log line. It has no `SolveInstance` of its own, so `_ghParamOut_AgentType` is never set. It also imports `BellaNex.Constructs` and `BellaNex.Core.Type` and passes `Name:`, `NickName:` and the other named arguments to the base constructor. The CA program and agent types now live in `BellaNex.Domain.CA` and the defaults in `BellaNex.Defaults.CA`. The base template's parameters are probably now lowercase, and the prepare call's parameter is `cacheGrasshopperDocument`. I switch the usings and argument names and keep passing `false`.

For the solve step I read the inputs in this order. The UID (an int) and the target list are required; if either is missing I return. The wayfinding interval defaults to 1..1, and the group and node lists are optional. The UID's string form becomes the type's name. Targets are the CA programs agents walk to. The nodes become the gates, and when there are none the agents enter at the targets. I pass a new list copied from the targets there, so gates and targets are not the same list instance. The first group value, cast to int, is the agent count. Wayfinding goes onto a fresh `Melvofen_CA_BehaviorDefaults(ModelUnits)` as `_Awareness`. Sociability is left as `default(Interval)`, and the sociability defaults come from `ModelUnits`.

I considered copying the physics component more closely, since it reads modifier items and picks defaults and rulesets out of them. This component has no modifiers input, though, so unit defaults plus the wayfinding override is the honest mapping. Adding a new input would change the component's signature for existing definitions. I do reuse `ValueChecks` so the messages and checks match the physics and network components.

For edge cases, the targets must be non-empty and contain at least one non-null program. Group must have a first value whose int cast is positive, so 0.7 truncates to 0 and is rejected. Wayfinding must pass `IsOrdered`. I still need to confirm that `IsOrdered` accepts the 1..1 default, otherwise an unwired input would always fail. Each failure raises an Error runtime message and returns without setting the output. Null entries among the nodes are not filtered, which is worth keeping in mind.

Tests should check these cases. A valid UID and targets produce an agent type whose name is the UID and whose count is the first group value. With no nodes, the gates equal the targets as a separate list. With nodes given, they become the gates. Each of the three error messages should fire with no output set: empty or all-null targets, an empty or non-positive group, and a decreasing wayfinding interval. The awareness on the behavior defaults should equal the wayfinding input.